The battle-setting message box sends its battle-state messages with redundant integer casts on plain literals, which clutters the code. Clean this up so the sends read simply, with no change in what listeners receive. This fits a wider tidy-up of message-sending code.

In BattleSettingMessageBox, OnReady sends MessageID.BattleState with (int)0. The save path, which runs when GameSystem.IsAvailable, sends it with (int)1. Both literals are already ints in C#, so the casts add nothing and only make the payload look unusual. Dropping them keeps the argument type as int. Any receiver that unboxes the payload as int probably keeps working, though I should confirm how the Send overload takes its argument. Replacing the bare 0 and 1 with named constants is the tempting alternative. But I don't have a confirmed enum for battle state, so I'm keeping this to a cast-only cleanup.

This is part of a broader tidy-up of Message.Send call sites. RankingInfo is switching ShowQuestView page numbers to QuestPage constants and renaming a local that shadowed the point field. Other call sites may need similar attention. A test only needs to pin down that listeners of BattleState still receive int 0 on open and int 1 after saving.